When the pointer enters or leaves a partition cell while cell highlighting is on, the partition's outer border turns red and stays red. Hovering a cell should only restyle that cell's stroke. The outer border should keep whatever color it was given.

Right now both mouse handlers, the enter one and the leave one, assign OuterColor = Brushes.Red inside the IsHeighlightCell branch. They then set the hovered Rectangle's Stroke and StrokeThickness. On enter that is HighlightColor and HighlightThickness, and on leave it is SeparatorColor and SeparatorThickness. Nothing sets OuterColor back afterwards, so the first hover permanently replaces any outer color a consumer configured. The assignment looks like leftover debugging, because the cell restyling does not depend on it.

The fix is to drop that assignment from both handlers and leave the per-cell stroke logic alone. I could instead save the old OuterColor on enter and restore it on leave, but there is no reason for hover to touch the outer border at all. Other places that set OuterColor probably need a quick check, to be sure nothing relies on this side effect. A test should hover across cells with highlighting enabled and assert that OuterColor keeps its configured value, while each cell's stroke still switches between the highlight and separator styles.